Pumps configured with the LimeMqtt comm type never come online. No Lime server or client is created for them, even though the startup code says it is created before the devices, and the units are started like every other device with nothing to register them against. Lime units should be served and linked when the controller starts, and that should not hold up the other pumps or the rest of startup. The Lime server should shut down cleanly on stop. Stopping should also finish reliably instead of risking a hang while the API service shuts down.

Right now the constructor has a comment saying the Lime links' ProtocolController is created before the devices. Nothing sets it, so every Device gets a null controller. Start then calls device.Start() on every active device, LimeMqtt units included, although they have no server to be added to. Stop never touches a Lime server. It also blocks on ApiService.StopAsync().GetAwaiter().GetResult() directly, which can deadlock if the calling thread has a synchronization context that the async stop needs.

I will create PrimeWrapper.ProtocolController in the constructor whenever any device setting uses LimeMqtt. It gets AppSettings.LimeServerAddress and LimeServerPort, plus a small JSON string carrying the same address and port. I create it even when those devices are disabled. That is harmless, because only ActiveDevices are added later.

Bringing up the server is slow and can fail, so I will not do it inline in Start. Start will only start devices that have a DeviceComm and are not LimeMqtt; skipping a missing DeviceComm probably avoids a null failure. It then hands the Lime work to Task.Run(StartLimeUnitsAsync). That method starts the server and then the client, and adds each active Lime unit through AddDeviceToServerAsync using the LimeMqtt PumpId and the configured IP. It starts each device only after it has been added. Any exception is logged as "The Lime unit server could not be started" and is not rethrown, so the other services still start. The cast to Comm.Lime.LimeMqtt assumes every LimeMqtt device gets that comm class; I still need to check that in Device.

In Stop I wrap ApiService.StopAsync in Task.Run before blocking on it, so its continuations do not need the caller's context. After telnoRel I stop the Lime server and dispose the controller when one exists. One edge case needs a look: Stop can run while StartLimeUnitsAsync is still adding units. Disposing mid-add would then hit the catch and only log.

Tests should pin down a few things. Non-Lime pumps still start and connect. The start/stop test now checks this on real simulator ports by waiting for client counts to go up and then back to zero. A Lime unit should be started only after it is added to the server. A failing Lime server should leave IsStarted true and the other devices running. Stop should return without hanging.